The two course trophy setting parameter messages, the "set" and the "get" one, still use CourseRaceType_10Km as the default race type. Course_Race_Type no longer defines that member; its zero value is now the "none" entry, so these classes do not build against the current enum. Both messages should treat that zero value as their default everywhere: the initial field value, hashing, serialization, size calculation and merging. The comments should say the same. Then an unset race type reads as "none" rather than looking like a real 10 km race.

Right now both CMD_Set_Course_Trophy_Setting_a_Parameters and CMD_Get_Course_Trophy_Setting_a_Parameters start courseRaceType_ at Course_Race_Type.CourseRaceType_10Km. Every other place treats that member as the default: GetHashCode only mixes in the race type when it differs from it, WriteTo skips tag 16 for it, CalculateSize counts nothing for it, and MergeFrom(other) refuses to copy it over. The comments in WriteTo and MergeFrom spell this out. A 10 km race type is never sent, and a receiver cannot tell it from an unset field.

The problem is that the Course_Race_Type enum now declares only CRT_NONE = 0. Every reference to CourseRaceType_10Km in these two classes points at a member that no longer exists, so they fail to compile. It also follows proto3 convention that the field's default is the enum's zero value, and that value is now CRT_NONE. The old behaviour had a side effect, too: a meaningful race type doubled as "not set". Moving the default to an explicit "none" value removes that overlap.

I could add CourseRaceType_10Km back into the enum as an alias for zero. That would keep these classes compiling untouched, but the enum file marks CRT_NONE as the original zero name. An alias would keep telling readers that an unset race type means 10 km, which is exactly the confusion I want gone. I could also compare against a literal 0 or default(Course_Race_Type). That works, but it breaks from the named-member style the rest of the generated code uses. So I replace the member name in every check: the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom, in both classes. I also rewrite the WriteTo and MergeFrom comments so they name CRT_NONE as the value that is never sent and never merged in.

The wire format stays the same. Tag 16, field 2 as a varint, is still written with the enum's integer value, and the size still adds one byte for the tag plus ComputeEnumSize. Only which value counts as the default moves to zero. If CourseRaceType_10Km was not zero before, a sender built on the old code never wrote that value, so the receiver reads the field as zero. That old receiver-side meaning is worth a look wherever these messages are consumed, and the same goes for any other code in the project that still names CourseRaceType_10Km. The parsing MergeFrom(CodedInputStream), Equals and the copy constructor probably need no edit, since they handle the field generically. I should still confirm none of them names the old member.

Edge cases. Merging a message whose race type is CRT_NONE must leave an existing race type alone, just as CourseId is not reset to 0. A freshly built message must hash, size and serialize exactly like an empty one. Since the enum currently defines only CRT_NONE, any non-default value in use or in tests is an integer cast to Course_Race_Type. Protobuf C# enums accept such values, and they should still be written and read back.

The tests should check the following for both messages. A new instance has CourseRaceType equal to CRT_NONE. CalculateSize is zero when nothing is set, and WriteTo emits no tag 16. A non-zero race type is written with tag 16 and survives a round trip through the parser. MergeFrom with a CRT_NONE source keeps the target's race type, and GetHashCode of a default instance matches that of an empty parsed one.